The Masquerade disguise has no eligibility rule of its own that follows its own settings. It should accept bosses only when the allow-bosses option is on, refuse flyers only when the exclude-flyers option is on, and honour its own exclusion list. It should not refuse big creatures, since the disguise shrinks them. Summons, babies, water-only creatures and creatures with nothing to show must still be refused, each with a clear reason.

Today the only form check here is IsFormEligible, which takes a GameObject and a Character. It carries the polymorph's rules and probably its height limit. The disguise needs different answers from the same kind of test. Bosses and flyers are governed by Cfg.MaskAllowBosses and Cfg.MaskExcludeFlyers, exclusions go through Cfg.IsMaskExcluded, and there is no height cap because the disguise shrinks a big body. I could add option flags to IsFormEligible, but that would put the Masquerade's choices into the polymorph path. A separate method keyed by prefab name keeps the polymorph rules untouched. The cost is repeating the shared checks: Players faction, Growup, CharacterTimedDestruction, IsWaterOnly, and a missing Animator.

The method looks the creature up through CreatureCatalog.Get and returns "unknown creature" when that lookup fails. I rely on info.Char being set whenever the lookup succeeds, and that still needs a look. MaskStaff.VikingForm returns true early, so the disguise can show the player's own shape, which means both Masquerade cast paths must refuse it themselves. The staff registration also needs to share the Hen staff's cast setup, which is why MakeQuietCast is being split out elsewhere. A test should check these cases:
- A boss is refused unless allowed.
- A flyer is refused only when flyers are excluded.
- A very tall creature passes.
- A config-excluded name fails with "excluded in config".
- The viking form returns true with a null reason.